The page manager wraps every page in a "masterpage" template that sits directly in App\Templates, not in a kind folder. The template helper can only read templates from a kind subfolder, so callers must build this path by hand. A shared way to read such templates is wanted.

Today TemplateHelper reads only App\Templates\<folder>\<templateName>.html under Configuration.InstallationPath. For example, Dialog "Login" resolves to App\Templates\Dialogs\Login.html. A template with no kind of its own, like the masterpage, does not fit that shape. I could pass an empty folder to the existing path logic, but that bends its meaning and could leave a doubled separator in the path. A small sibling method is clearer: it combines the installation path with App\Templates\ plus the name and ".html", then returns File.ReadAllText.

It follows the existing helper's rule that the name goes in as given, with no checks. A missing file surfaces whatever exception File.ReadAllText raises. The page manager probably builds the masterpage path itself today, so that call site needs a look and should switch over. A test should put a masterpage.html directly under App\Templates in a temporary installation path. It should then check that the returned text matches and that no subfolder is involved.